Remote config values for the products definition are ignored by the chips store. The store reads its item list once, from whatever GameConfig holds when the store is first created. If the remote attributes arrive later, the store keeps showing the old chip amounts and prices. A remotely tuned product payload, such as a different Chips value, should reach the store as soon as the remote config is applied, without restarting the app. Store items should also keep their local IAP prices after such a refresh.

Right now the Store constructor fills storeItems once. It deserializes GameConfig.Instance.GetStoreItemsJSON() into a list of StoreItem and keys each one by ID. Later, OnBridgeInitialized walks those items, fetches each Product from the IAP bridge and calls item.Set(product). Nothing reads the JSON again. If the store singleton exists before the remote attributes land, its items stay stale for the whole session. The rewards side has the same issue, and there the fix is to hook Init onto GameConfig.Instance.OnConfigUpdated. Using that same event here keeps the two consistent, and it is better than having callers rebuild the store.

I'll move the parsing into a LoadItems method. The constructor calls it, then subscribes it to OnConfigUpdated. Reloading builds fresh StoreItem objects, so they lose the product data the bridge attached. To handle that, I'll pull the product loop out of OnBridgeInitialized into SetProducts. LoadItems calls SetProducts only when Ready is true. Before the bridge is initialized, GetProduct has nothing useful, and OnBridgeInitialized will attach products anyway. A reload while initialization is still in progress just replaces the dictionary, and the later callback sets products on the new items.

One thing to check is whether anything holds StoreItem references across a reload. A UI view or a pending purchase keyed by ID could keep a stale object, so those call sites still need a look. The subscription is never removed, which should be fine for a singleton. For the test, I'll boot with remote attributes that carry a PRODUCTS_DEFINITION whose first item has Payload.Chips changed to 7777. Then I'll assert that Store.Instance.GetStoreItem returns 7777 for that ID, next to the matching rewards check.